The print engine's GetDataSet hands callers a dataset with the right tables and columns but no rows, so anything printed or compared from it comes out empty. Callers need the actual data, in a copy that stays separate from the shared DataSet and its cursors.

The base GetDataSet currently fills both dsFull and dsCurrentCustomized with m_DataSet.Clone(). Clone() copies only the schema, so every consumer gets empty tables. The two overrides have the same flaw: they assign a Clone() to dsFull and then alias dsCurrentCustomized to that same instance. The isolation the comment promises does hold, but nothing useful arrives. DataSet.Copy() keeps that isolation and also brings the rows, so I'm switching to it rather than returning m_DataSet itself, because callers could then change the shared data.

In the base method the two outputs stay two separate Copy() results. In the overrides they stay one shared object. I'm keeping those semantics as they are and updating the comments in all three places to match. A test should check that dsFull holds the same row count as m_DataSet, that editing or deleting a row in the result leaves m_DataSet untouched, and, for the base class, that the two outputs are separate instances.